The test project repeats the same few steps in more than one place to check a generated workbook: save the GemBox file to a fresh temp path, then reopen it with EPPlus for reading. The cluster analysis tests keep a private helper for this, and the report tests do it inline. Both should go through one shared helper so the step lives in one place. The tests should check exactly the same things as before, and any later change to how workbooks are saved and reopened should need only one edit.

Right now ClusterAnalysisTests has a private static Saved(ExcelFile) method. It gets a path from TestWorkspace.NewPath(".xlsx"), saves the GemBox workbook there, and returns new ExcelPackage(new FileInfo(path)).Workbook. The report tests do the same three steps inline at the end of their workbook-building helper. The two copies do the same work, and nothing makes them stay the same.

TestWorkspace already owns NewPath and LoadWorkspace, so it is the natural home. I'm moving Saved there as a public static method, with a doc comment noting that EPPlus indexes from one. TestWorkspace needs a using for OfficeOpenXml; it already imports System.IO for FileInfo. In ClusterAnalysisTests I delete the private helper and point both call sites, one in the Analyze test and one in the consistency-check test, at TestWorkspace.Saved. Without the helper, the file no longer uses System.IO, so that using can go. It still uses OfficeOpenXml for ExcelWorkbook and ExcelWorksheet. In the report tests the inline save-and-open becomes a single return through the shared helper. Whether their System.IO import is still needed depends on the Path.Combine call, which stays.

The behaviour has to stay identical. The path still comes from NewPath, so each call gets a fresh temp file, and the package is still left open the same way as before. I'm not changing how that is disposed in this step. No new tests are needed. The existing assertions on Clusters, False Positives, the Cluster N sheets and the report rows pin the behaviour down, and they should pass unchanged after the move.